The gameplay test class already covers launching birds and the explosion case, but nothing checks what happens once a bird reaches the level. Several behaviours have no coverage. Hits should break blocks and kill pigs, with the right sounds, effects and score. A bird that has stopped should die and hand the turn back. Clearing the last pig should win the level. Running out of birds with pigs still alive should show the end menu without the next-level option. I want end-to-end tests for these so that regressions in the level flow get caught.

The existing tests drive the game through the Start, Do("wait …") and Shoot helpers. They assert on the sounds list, on objects found by name, and on state held in Center, such as 全猪集, score, huitime and cancontrol. The last one shows a hit making a pig jump after an explosion. Nothing yet covers collision damage, turn handover or the win and lose outcomes. I am adding four more scenario tests in the same style rather than unit-testing components in isolation. The outcome depends on physics, timers and Center state working together, and the harness already supports that.

For damage, I shoot at 0.9/0.4. After 2.5 seconds I expect these sounds: "鸟撞", "水果piu" and "猪死了". I also expect smoke and debris clones, one pig left in 全猪集, and a score of at least 2×5000+500+10. I use a lower bound because extra collisions can add points. For the stopped bird, a weak shot at 0.5/0 should leave 红鸟 at zero velocity with no "鸟死了" yet. After another 7 seconds the bird should be gone and "鸟死了" played. huitime should be above 1 and cancontrol true, which shows the next turn began. Checking death both before and after the wait keeps the grace period from being skipped.

For the win, two shots separated by 14-second waits should empty 全猪集. They should also play "鸟欢呼" and "胜利" and show 过关菜单 with 下一关 active. The digits under 结束总分 should match the score's string length, and the score should exceed 2×10000+3×5000, which probably reflects pig kills plus the bonus for unused birds. For the loss, four weak shots and a long wait should leave pigs alive and show the menu with 下一关 inactive. The "Below Level 4" name reflects a level-dependent rule that I should confirm in the game code. The shot vectors and waits are tuned to the current first level, so changes to the layout will need these values revisited.